When a settings file is picked in the Farbfenster open dialog and the dialog returns the path with forward slashes, as Mono's dialogs do, the path and file name are split wrongly and loading fails. Paths with "/" separators should split the same way as paths with "\".

The handler splits dialog.FileName at the last backslash. InStrRev gives that position, myright takes the name and myleft keeps the folder with its trailing separator, and then customsettings_laden gets file & filename. When the path uses "/", InStrRev returns 0. The folder part comes out empty and the whole path counts as the name. The joined string is still the full path, so this probably does not break the load itself. But customsettings_laden splits the path again in the same way, and there the folder check and the sync paths do break. The fix is to search for the separator in file.Replace("/", "\") and keep slicing the original string. That way the filename and the returned folder keep whatever separator the dialog gave, which the Syncpfad assertion ending in "/sync/" expects. I don't rewrite the whole path to backslashes, because on Mono that gives wrong names.

The same splitting code sits in Settingsdialog, in ThisAddIn and in UserControl_Datenfelder, so all of them need the same fix. The tests should type the slash path straight into the dialog, without Win() or Replace. They should check that the settings load and that the stored paths keep their "/" form. A path with no separator of either kind should still give the whole string as the name.